The rule editor form has several small faults. Elapsed times of a day or more lose their day part in the hh:mm:ss display. The "should replace" option can be enabled for regex rules that require a match to exist, and the replace controls don't reflect the rule's state when it loads. Compiling a snippet to check it silently overwrites the rule's applied source. Snippets edited externally leave temp files and process handles behind. Regex validation checks different text than the search actually uses. A new exception that is edited gets flagged as modified instead of new. All of these should behave correctly.

The duration formatter builds a TimeSpan and prints ts.Hours, ts.Minutes and ts.Seconds. Hours is only the hour component, so it wraps at 24 and anything over a day loses the day portion. Printing the total hours, truncated to an int and padded to two digits, keeps the hh:mm:ss shape and shows long runs correctly. Minutes and seconds are components, which is right here.

For regex rules, loading sets chkShouldReplace.Enabled to true unconditionally. Replacing only makes sense when the pattern should not exist, so it should be enabled as !rule.ShouldExist. Setting Checked and the combo index alone doesn't run the logic that reacts to the "should exist" selection. So after populating the fields I call shouldExistComboBox_SelectedIndexChanged(null, null) to bring the dependent controls into line. I need to confirm that handler tolerates null arguments and reads only the combo's current state. Validation does `new Regex(searchForTextBox.Text)`, but the search builds its pattern through GetSearchRegexPattern(). Validating the raw text can accept or reject things the real search would treat differently, so validation should call the same method.

The snippet test path assigns searchForTextBox.Text to rule.SourceCode just to call Compile(), and never puts it back. Merely testing therefore changes the rule as if the user had applied it. I keep the previous source, compile, and restore it in a finally block so an exception from Compile() doesn't leave the rule altered. The alternative is a throwaway SnippetRule, but I don't know what other state Compile() depends on, so restoring in place is the smaller risk.

When the external editor exits, the handler reads the snippet file back but never deletes it, and the Process object is never disposed. I add File.Delete on snippetFilePath before it is cleared, and dispose the sender when it is a Process. File.Delete doesn't throw for a missing file, but it does for an empty path. I still need to check whether this handler can run with snippetFilePath already empty.

When an exception entry is edited, a copy replaces it and is always marked IsModified = true. For an entry that was never saved, it should stay new: IsNew copied from the original and IsModified set only when the original was not new. Otherwise saving probably tries to update a record that doesn't exist. Tests should pin down several behaviours. Durations over 24 hours should show the full hour count. The replace checkbox should be disabled when a rule loads with ShouldExist true. After a failed or successful test compile, SourceCode should be unchanged. No temp file should remain after the editor closes. Invalid patterns should be judged against GetSearchRegexPattern(). Editing a new exception should keep IsNew true and IsModified false.